The individuals profile-type control no longer fits the shared object collection states. The rest of the project has moved to one renamed set of states, but this control still marks designation and other-association links as new, changed or deleted under the old names. Ticking and unticking profile designations and other associations must keep producing the same outcome under the current names: new links inserted, existing links updated, and unticked links deleted. This matters because the control has to build again, and the save logic downstream has to see states it recognises.

The control handles designation and other-association links in two places. The first builds lists to save: for every ticked item it sets the link's ObjectCollectionState to Is_New when the link's ID is 0 or below, and to Has_Changed otherwise. For an unticked item that still has a link, it builds a link object marked Is_Deleted. The second place is the check-change handling on chklstProfileDesignations and chklstOtherAssociations. When an item is ticked and has no link yet, it creates one, sets Is_New or Has_Changed by the same ID test, and concatenates it onto the Designations or OtherAssociations collection. An item that already has a link is set back to Has_Changed. When an item is unticked, a matching link is either taken out of the collection with Except or marked Is_Deleted.

The need comes from WC_DataStructureBase.WC_ObjectCollectionState itself. Elsewhere in the project, code now sets Added, Unchanged, Modified and Removed. The profile mapping code already uses Added where it had NewObject and Unchanged where it had ExistingObject. The AssociationInfo manager's Save tests for Removed and Modified to decide between insert and update. This control still refers to Is_New, Has_Changed and Is_Deleted, so it is out of step with that vocabulary and probably no longer compiles.

The mapping has to follow meaning, not just spelling. Is_New becomes Added. Is_Deleted becomes Removed. Has_Changed becomes Modified, not Unchanged. The distinction matters: a link with a positive ID that is re-ticked, or is re-saved, has to be written back, and a manager that skips Unchanged rows would silently drop it. The mapping code's switch from ExistingObject to Unchanged is a different case and is not a pattern to copy here.

I could keep the old members on the enum as aliases, or add a translation step in this control. Either would leave two vocabularies for the same states and invite drift, so I am using the current members directly at every assignment. The logic around them stays as it is: the ID <= 0 test, the Concat and Except handling, and building the unticked-link objects for the save list.

The untick handler has an edge case. An item can be unticked and then ticked again. The existing link is marked Removed and then set back to Modified, which correctly cancels the delete. Links that are taken out of the collection with Except are no longer in it, so they are unaffected. Separately, I still need to search the rest of the project for any remaining Is_New, Has_Changed, Is_Deleted, NewObject or ExistingObject references, because one stale use would stop the build. The save code that consumes these two lists also needs a look, to confirm it branches on Added, Modified and Removed.

A test should cover the transitions of a single item. Ticking an item with no link gives Added. Ticking an item whose link has a positive ID gives Modified. Unticking a saved link gives Removed. Re-ticking that link gives Modified again. Building the save lists should produce the same three states for each checked-list box. After a save, the database should show the new link inserted, the kept link still present, and the unticked link gone.